The order model no longer builds against the current APIs for order locking, discount summaries and closed-order item models. Storno (order reversal) still asks for update locks through an overload or parameter that `GetLock` probably no longer accepts. The discount-summary helper is called as if it were an extension method. The closed-order item model is still built with an argument name and count it has outgrown. The code needs to compile again, and storno locking, per-item discount strings and the split flag on compound items must behave as they did before.

Storno takes two locks up front: one on the base order through `GetLock(token, lockForUpdate: true)` and one on a cloned order. If either lock fails it returns null. On success it hands back a `StornoResult` holding two more `GetLock(token, lockForUpdate: true)` locks, each wrapped with a builder. The caller owns these locks and must dispose them. Those calls probably no longer match `GetLock`, so I will switch them all to `GetLock(token)`. I still need to check that the single-argument form takes the kind of lock storno needs. Otherwise the null-on-failure contract and the caller-owned locks in `StornoResult` could quietly weaken.

The discount-summary helpers are plain static methods today. The closed-order builders call `fixedAppliedDiscounts.CalculateFor(productItem)`, which only compiles if they are extensions. The other file marks both overloads with `this`. After that, a product item or time-pay item could match both the `IRootOrderItem` overload and the `params IDishOrderEntry[]` overload. That is ambiguous at best. At worst it goes through the root-item path, which casts anything that is not a dish entry to `ICompoundOrderItem` and throws otherwise. Casting the argument to `IDishOrderEntry` sends these calls straight to the params overload. This assumes both item kinds really are dish entries, which I should confirm. If one is not, the cast throws `InvalidCastException` at runtime instead of failing at compile time.

For compound items, the `ClosedOrderItemRootModel` constructor parameter named `isSecondary` is probably now `isSplitted`, and a further `Guid` argument follows the dish id. The value `compoundItem.SecondaryComponent != null` is the same, so only the name changes. The call mixes named and positional arguments, so every named argument followed by positional ones must sit in its declared position. I will pass `Guid.Empty` for the new argument. I still need to check what that parameter means and whether compound items should supply a real id. The product and time-pay builders use the same constructor, so they may need the same update. Other callers of the now-extension `CalculateFor` also need a look for new ambiguity.

Tests should cover these points. Storno returns null when either lock fails, and on success it returns a `StornoResult` whose locks are held until disposed. Product and time-pay items yield the same discount string as before. A compound item with a secondary component is marked split and gets an empty dish id. Without one it is not split and carries the primary dish id.